The "next level" button in `restart1` misbehaves. After level 1.9 it should open Level1.10 but jumps to a wrong scene. On phones whose locale writes decimals with a comma, the level string doesn't parse as expected. Resuming from pause also leaves the background music silent.

Today `nextInvoke` treats the "PlayLevel" string as a float. It parses it, adds 0.1f, and builds the scene name from the result. That breaks in three ways. First, "1.9" plus 0.1 is 2.0, not 1.10, so world 1 can never reach its tenth level. Second, float arithmetic can print something like 1.4000001. Third, `float.Parse` and the string conversion follow the current culture, so under a comma-decimal culture such as de-DE "1.2" is not read as 1.2. I'll treat the value as "world.level" instead. I split on '.', increment the second part as an int, and rejoin it with the first part. This uses no floats and no culture-dependent number formats.

The stored string and the scene name must come from the same value, so `LoadLevel` should use `levelName`. The `restart` class needs the identical fix. `OnResume` should also restart `bgmusic` next to `firesound`. Tests should check that 1.3 goes to 1.4, that 1.9 goes to 1.10, and that 1.2 goes to Level1.3 under de-DE.